The graphics sketch tools (model, label, multimedia, point, reference point, line, flight line, polygon, multipoint) still pass the old geometry type names ending in "2" to their base class. They should use the plain geometry types, so every sketch tool is set up the same way.

GraphicsLoadModelTool passes GeometryType.Point2 to its base constructor, along with its flags and the Always / Always / OnlyWhenShiftPressed snapping options. Its sibling tools do the same with Point2, PolyLine2 and Polygon2. GraphicsViewPointTool already uses plain GeometryType.Point, so the "2" names are probably a leftover split that is being folded into the plain Point, Polyline and Polygon values. I'll switch the load-model tool to GeometryType.Point and keep every other argument unchanged. I'll also give the view-point tool the same explicit arguments so it stops relying on defaults. AddLegendLayerTool's base signature appears to change as well, and it now takes the number 5 where it used GeometryType.Ellipse.

One case needs care: GraphicsMultiPointTool maps Polygon2 to Polygon. That keeps whatever behaviour it had, but the choice is odd for a multipoint tool and deserves a look. A test should check that each tool reports the expected geometry type and still snaps, and that placing a model creates a single point.